Some malformed treatment-box messages are rejected with no useful reason. This happens when an adjudication request has a bad `candidate` object, or an adjudication result has bad `reviews` entries. It also happens when a step result has bad `action_results` or `reusable_lessons` entries. The outer box is valid in each case, so whatever reason it produced is passed back. Separately, a step action with no evidence references can throw instead of being rejected cleanly. Every rejection should carry a clear, message-specific reason, and a missing evidence list should just fail validation.

Each parser calls `TryGetStrictBox` before its nested shape checks, which sets `reason` through its out parameter. After that come the nested shape checks: `HasStrictObject` for `candidate`, and `HasStrictArrayObjects` for `reviews`, `action_results` and `reusable_lessons`. If a nested check fails, the method returns false without touching `reason`. The caller then gets whatever the successful box check left there, probably null or an empty value, which tells it nothing. In the step-result path all three checks sit in one combined `||` condition, so the nested failures are indistinguishable from a box failure.

I'll split the step-result condition. The box check keeps returning its own reason. Nested failures each get a fixed reason: `adjudication_request_invalid`, `adjudication_result_invalid` and `step_result_invalid`. I'm choosing one coarse reason per message type rather than a field-specific one. That matches the existing style, such as `step_authorization_expired_or_invalid`, and avoids leaking per-field detail. The box-level reasons stay untouched, so existing callers that match on them keep working.

In the action-versus-authorization comparison, `action.EvidenceRefs.SequenceEqual(...)` throws if deserialization produced a null `EvidenceRefs`, for example when the field is null or absent. I'm adding a null check earlier in the same `||` chain so short-circuiting rejects the action before the call. `authorization.EvidenceIds` probably comes from our own issued authorization, but it deserves a look.

Tests should cover several cases. A valid adjudication request whose `candidate` has an unknown property should return false with `adjudication_request_invalid`. The matching cases for `reviews` and for each step-result array should return their own new reasons. A wrong message type should still return the box's original reason. A step result whose action has null `evidence_refs` should return false rather than throw.